Some UI files in zalrora.UI import namespaces they no longer use. The stale imports clutter the code, trigger unused-using warnings, and tie the UI to namespaces it doesn't need. That makes those namespaces harder to move or drop. The files should import only what they use, with no change in behaviour.

This file imports SytaRa.Models, BelveTix.Models, SytaRa.SurveyPoints, zalrora.SurveyPoints.Windows, SytaRa.CAD, Jalnenex_Master_Template_Shared and SytaRa.UI. As far as I can tell, no type or extension method in the file resolves through them. I'll keep the directives that are still used, such as BelveTix, SytaRa.DependencyInjection and the AutoCAD and Telerik ones. I'd rather delete the dead imports than suppress the unused-using diagnostic, because suppressing hides the dependency instead of removing it. The one real risk is an import that only supplies extension methods, or one that resolves a name the file uses without qualification. In either case the compiler fails loudly rather than silently picking another type. Dropping an import can also remove an ambiguity, which is harmless.

The same cleanup applies to a sibling file in zalrora.UI. That file also has `using static jalnenex.master.Enums`, which needs to become a plain namespace import. Probably Enums is now a namespace rather than a static class, so every call site that used the bare enum names still needs a look. The check is a clean build with no new errors or warnings, and no change in runtime behaviour. Ideally the build also enforces unused-using detection so stale imports don't come back.